Product category queries and inserts all use a bare literal 1 for the Status column. Comments in the file explain that 1 means "active", but the code does not say so, and every occurrence has to be kept in step by hand. This covers inserting a category with or without a description, the duplicate-name lookup, the product listing joined on category, and the category listing. Each of these should state in code that it means "active". The stored and queried values must stay as they are, so existing data and behaviour are unaffected.

Each of these methods builds a SqlCeCommand and binds @Status to the integer 1. The inserts do this to store new categories as active. The name lookup uses it to ignore inactive rows when checking for a duplicate. The product listing's inner join filters on pc.Status, and the plain category listing filters on Status. The comments carry the meaning ("Status 1", "Status = 1"), but the value is repeated five times with nothing tying the copies together. Anyone reading the code or adding a soft-delete has to remember that 1 means active.

I want a named status enum, with the value written as (int)EntityStatus.Active at each call site. A private const int inside this class would also remove the literal. But the Status column is probably shared by other entities, and an inactive value will be needed later, so an enum that lists the states is more useful. I cast to int explicitly because AddWithValue infers the parameter type from the boxed value. An enum passed in as-is could be bound differently by SqlCe, so the cast keeps the parameter an integer, exactly as it is today. Active must be defined as 1, and that is the main thing to get right. Any other value would quietly hide every existing category from the listings and lookups.

The enum itself has to be added in another file, probably alongside these classes. Other data classes that use the same Status column should probably get the same treatment, but I still need to check them. The SQL text and the comments that mention 1 can stay; the comments still describe the stored value correctly.

A test should assert that (int)EntityStatus.Active equals 1. It should also check that a category inserted through either insert path is returned by the category listing and by the duplicate-name lookup. A product whose category is in that listing should still appear in the joined product listing.